The visibility-change handler on the calibration control has the unclear name `_IsVisibleChanged`. It reads like a field or a generated stub, not an event handler. Give it a descriptive name that follows the usual Control_Event handler convention, so the code is easier to read and search.

In the constructor the control sets itself as m_instance and then subscribes `_IsVisibleChanged` to its own IsVisibleChanged event. That private method takes (object sender, DependencyPropertyChangedEventArgs e) and wraps its body in a try block. The leading underscore and the bare event name make it look like a backing field or an auto-generated handler. Nothing in the name says it belongs to the calibration control. I want to rename it to Calibration_VisibleChanged and leave the signature and body alone. The method is private and is only wired in code, so I only need to update the subscription in the constructor and the declaration itself.

This is a pure rename with no change in behaviour. I still need to check that no XAML attribute or other reference in the project names `_IsVisibleChanged`. I expect it doesn't, and if one does, the build will catch it. No new test is needed beyond confirming that the project compiles and the handler still fires when visibility toggles.